Several uint constants in the Windows native methods region of the FTP file transfer code carry explicit (uint) casts on hex literals that already fit uint. The casts add noise and analyzer warnings about redundant casts. The constants should read as plain literals, with identical values.

Right now FILE_ATTRIBUTE_NORMAL, FTP_TRANSFER_TYPE_ASCII, FTP_TRANSFER_TYPE_BINARY and GENERIC_READ are declared as uint and then cast to uint again. For the small values, the literal is an int constant that converts implicitly to uint, so the cast does nothing. GENERIC_READ is 0x80000000. That is above int.MaxValue, so C# already types the literal as uint, and again the cast changes nothing. The neighbouring INTERNET_OPEN_TYPE_* constants already use plain literals, so dropping the casts also makes the block consistent.

I am leaving FORMAT_MESSAGE_FROM_SYSTEM alone. It is declared int, and changing its type could affect how it is passed to the native calls. The values and P/Invoke signatures stay exactly as they are, so call sites need nothing. The only thing to confirm is that the file still builds without warnings. A simple test could assert that each constant's numeric value is unchanged, especially GENERIC_READ.